In the hex viewer, selecting a two-byte word and choosing Interpret does not work when the word's high bit is set. A value such as FFFE should show as the signed short -2, but it fails instead. Negative shorts appear all the time in map data, for example as "none" script indices, so the Hex Properties window needs to handle them. It should show the signed value, and it should show the script field as unavailable because no script matches a negative index. Interpreting four-byte words, floats and tag IDs should keep working as before.

When the selection is four hex characters, HexViewerForm builds the short value with CShort("&h" & bf). VB's string-to-Short conversion probably reads "&hFFFE" as the unsigned number 65534 and then narrows it to Short, which overflows for anything above 7FFF. That means every two-byte word with the top bit set breaks Interpret. Convert.ToInt16(bf, 16) reads the four hex digits as a 16-bit two's-complement pattern, so FFFE becomes -2 directly. That is what I want.

One alternative is to parse into an Integer and subtract 65536 when the value is too large. That adds a branch for something the framework already does correctly, so I'll use Convert.ToInt16. I'm leaving the CharText lines that follow alone, because they only use CInt on single bytes and can't overflow. Other cases in the same Select might use the same CShort or CInt pattern on wider words. They still need a look, but this change only addresses the two-byte case.

The existing InterpretShowsTheSelectedWordAsEachType theory can't reach this case yet, because its Interpret helper always selects 8 characters. I'll make the selection length follow Word.Length, so a four-character word selects exactly two bytes. The test map also needs a negative short to find. I'll add a second Patch at ScnrAt + &H34 with &H9FFFE, which puts FFFE in the low half of that word next to the existing 1.0 at +0x30. I have to check that "FFFE" is the first match IndexOf finds in the hex text. Otherwise the selection would land on something else.

The test should prove that the Hex Properties ShortTextBox shows "-2". It should also prove that ScriptComboBox shows "Unavailable.", since a negative index can't name a script. For the float and tag rows the script text should be empty, so I'll add a Script column to the InlineData and compare the shown value and the script text together as one pair. That way a bad script-combo state fails the same assertion. The existing check stays: closing the properties window without a link leaves the hex text unchanged. Because the map now has two patches, the float and bitmap rows also confirm that the extra patch doesn't disturb them.